On the sales-by-item report, the group subtotals don't agree with the line items or the grand total. Each group sums the adjusted extended price, but the item lines and the report total show the unadjusted price. Also, in the second report layout the rows aren't grouped by item number. The report should use adjusted prices consistently and group rows by item, so subtotals reconcile with the details and the total.

Right now the first binding block ties mExtPrice and mExtPriceTotal to "ExtPrice", but mExtPriceGroup is tied to "ExtPriceAdj". The comment above it even calls this out. The designer summaries are described as restarting per group for mExtPrice and mExtPriceGroup and running over the whole report for mExtPriceTotal. So with mixed fields, the group subtotal can't equal the sum of the visible lines, and the grand total can't equal the sum of the group subtotals whenever an adjustment is present. I could instead switch the group back to "ExtPrice". But the adjusted figure is probably the one users care about, so I'll move the item line and the total over to "ExtPriceAdj" and rewrite the comment so it states they match.

The second setup path, the one reading the date filter into xDate2, binds mItemNumber to "ItemNumber". It never adds a group field to GroupHeader1, so the per-group summaries there don't actually group by item. I'll add a GroupField on "ItemNumber" before the bindings. The first path groups elsewhere; whether the data source is sorted by ItemNumber still needs a look, because grouping on unsorted data splits groups. A test should check that a row with a nonzero adjustment gives matching line, group and total values, and that the second layout produces one group per item.